The proxy request envelope in DocumentHeaderLookup is held in a local named `u`, which says nothing about what it holds. Across the service-call classes, this same envelope goes by unrelated names. Give it a descriptive name so these call sites are easier to read and stay consistent, with no change in behaviour.

In DocumentHeaderLookup, the code builds a ProxyRequest, sets Token from Globale.ProxyKey and Request from the JSON-serialized bodyJson, and passes it to ServiceClient.PostAsync<DocumentResponse>. The only problem is the local's name, `u`. Sibling classes have the same pattern under other throwaway names: `u` in ClientLookup and ReportPrinter, `wb` in the order loaders, and `loSgauShell` in the status loaders. I'm renaming to `proxyRequest` because that describes the object and fits the classes that already declare it with explicit assignments. The classes built on object initializers use the `lo…` Italian prefix style, so they get `loRichiestaWs` instead, which matches their `loRispostaWs`.

This is a pure rename, confined to the declaration, the two assignments and the PostAsync argument. The handling of response.Esito and the error path stay untouched. No test is needed beyond a build and confirming that calls still post the same token and payload.